The password controllers and the sound settings controller reach the localized strings through an alias named Resources, which is also the name of the Dorladex.Resources namespace the strings live in. Inside the Dorladex namespace that name is easy to misread as the namespace, and the lookup the compiler does may not pick the alias at all. Newer controllers, such as the reminders summary view, write Strings.Something instead. Please make the change-password screen, and the other controllers that use this alias, refer to the strings the same way, so every screen reads alike. Every screen must keep showing exactly the same text.

The change-password controller pulls every piece of visible text from Dorladex.Resources.Strings. It does this through a file-level alias named Resources, placed above the namespace declaration. Through that alias it sets the title, the description label, the two password placeholders, the submit button text and the reset-password link text. Nothing else in the file uses the name Resources, so the alias only serves those strings.

The trouble is the name. The file's namespace is Dorladex.Controllers.Passwords, which sits inside Dorladex, and Dorladex also contains a Resources namespace. When C# resolves a simple name it walks outward through the enclosing namespaces and looks at their members. It only reaches the aliases declared at the top of the file after that. So within this file, Resources most likely binds to the Dorladex.Resources namespace and not to the Strings class. At best the name is confusing. At worst a lookup like Resources.ChangePasswordTitle ends up looking inside the wrong thing. The new reminders SummaryView shows the style I want: it imports Dorladex.Resources and writes Strings.ServiceNotice.

I could simply rename the alias and leave it above the namespace. A top-level alias called Strings probably would not collide with anything. Still, I'd rather put the alias inside the namespace block. An alias declared there is found before the outer Dorladex members during lookup, so later additions to the Dorladex namespace cannot shadow it. The sound settings controller already keeps its using directives inside the namespace. There the only change is the rename from Resources to Strings. I also considered dropping the alias and importing Dorladex.Resources outright, as SummaryView does. That would bring in the whole namespace, though, and a file-scoped alias says more plainly which single type the controller depends on.

The other edits are mechanical: every Resources.X becomes Strings.X, and the member names stay exactly as they are. The key names, bindings, tab order, grid sizing and commands all stay untouched. The forgotten-password controller gets the same treatment for its title, description, username placeholder, send-code button, sign-up prompt and get-started button. Other controllers that use the old alias will need the same pass; I still need to search the project for them. I also need to check that no file uses the name Strings for something else, because that would clash with the new alias.

Nothing here changes behaviour, so the main check is that the project builds with every controller resolving Strings to Dorladex.Resources.Strings. After that, a test or manual pass should confirm that the change-password screen shows the same title, description, placeholders, button text and reset link as before. The password reset and sound settings screens need the same check, so that no key was swapped or mistyped during the rename.